Renaming a file in the job files grid misbehaves on Mono. After the rename goes through, an "already exists" message can appear, even though the new name is not used by any other file. A rename to a fresh name should just rename the file on disk, with no spurious warning. The test should cover this path.

The grid's CellValidating handler works on the FileName column. When the new value differs from the current one, it builds the new path from FilePath and the extension and renames the file. Mono's CommitEdit then raises CellValidating a second time, after the file already has its new name. On that second pass the handler probably finds the target path occupied, which is the file it just renamed, and reports "already exists". I'll guard the rename branch so it runs only when FileExists still holds for the row's FilePath. On the second pass the old path is gone, so it is left alone. That is simpler than tracking a reentrancy flag, and it keys on the real state on disk.

The existing job-files test only adds "quote". I'll extend it to select row 0, click butFileRename, type "quote v2" into the editing control and call EndEdit. I'll count Fx.Boxes before the action. The test then pins down two things: none of the messages shown after that point contains "already exists", and the text "quote" is found at "quote v2.txt" in the job's Files folder.